The function-button grid in the system settings dialog is hard to maintain. Its focus, edit and close event handlers forward to Module1 methods with two-letter names such as hz, hy or h0. Several of those same names are also reused for one-argument methods that do unrelated refresh work. Nobody can tell from a call site which field a handler serves, or whether a change to one name affects another. The handlers should read clearly, showing button number, short or long press, and Func or Ptt column. Behaviour must stay exactly the same.

The ja struct holds a long run of small event handlers. FocusTxtFuncBtn1Short_Func, EditTxtFuncBtn1Short_Func and so on run through buttons 1 to 3, short and long press, for the Func and Ptt columns. Each forwards Dialog, sender and e to a Module1 method whose name is two letters, descending from hz to hd. The handler at the top of the block returns early under a condition and otherwise calls Module1.h0. Elsewhere the same h0 call sits behind a check that CbFuncCommon is visible. That call closes the shared choice box. The comment above the block says each handler forwards to the Module1 handler named. Today that name tells the reader nothing.

The real hazard is overloading. Module1 also has one-argument methods that reuse these names. Inside kp, hu(self), hs(self), hg(self) and he(self) refresh the ExtRadio and Broad rows of button 1. The three-argument hu, hs, hg and he are edit handlers for completely different Func and Ptt fields. With short names, the only thing that keeps a refresh apart from an edit is the argument count. Grepping for hu turns up both. Renaming one of them by hand risks touching the wrong overload. A reader can also easily take one for the other.

I am giving every handler a name built from the same parts as its ja wrapper: Focus or Edit, FunctionButton, the number, Short or Long, then Func or Ptt. For example, FocusTxtFuncBtn2Long_Ptt forwards to FocusFunctionButton2LongPtt, and h0 becomes CloseFunctionRowChoiceBox. The refresh side gets names such as RefreshFunctionButton1ShortExtRadio. Once that is done the two families no longer share a name, so overload resolution stops carrying meaning. I could have left the short names and added comments. Comments drift, though, and would leave the ambiguity in place. I could also have moved the logic into the ja wrappers. That would change where the code lives and how the handlers are wired, which goes beyond what this work needs. Keeping the thin forwarding wrappers means the event subscriptions stay untouched.

The renames cannot stop at this file. The Module1 definitions must change to match. So must every caller: kp (renamed RefreshFunctionRows), the form Load handler that calls kq (now AlignFunctionRows), the second call site of h0, and the helper that calls kn to show the choice box. Related helpers are renamed in the same pass. The a overloads used for label, text box and check box state become ApplyLabelAndTextBoxState and ApplyCheckBoxAndLabelState. g8(state) becomes NormalizeSettingsBlock. I need to check each new name against existing members so that no two-argument-count pair merges by accident. I also need to make sure no three-argument caller ends up bound to a refresh method.

As edge cases, the guard conditions in front of the close call must stay where they are. That covers the early return in the first handler and the CbFuncCommon.Visible check elsewhere. The argument order of Dialog, sender, e must not change either. The mapping has to line up exactly: Func handlers go to Func methods and Ptt handlers to Ptt methods. Crossing button 2 with button 3, or Short with Long, would compile cleanly and silently edit the wrong field.

A test should pin that mapping down. For each Focus and Edit handler on the grid, trigger it and check that the matching field in the settings state changes and no other field does. A further test should check that the choice box closes only when the guards allow it. A successful build with no leftover references to the old short names shows the rename is complete. The behaviour checks show that it preserved behaviour.